After I change my portrait in the player info screen, the server saves it and the hint says "Portrait changed." But if I close the screen and reopen it, or look anywhere else the client shows the portrait, the old one may still appear. The client's copy of the role's portrait should follow the change.

GameData.Update applies the PlayerDataUpdate push. Today it merges role_data into roleProperty.roleData, merges item_list and cortege_list, and drops removed items and heroes. It never looks at show_type, so after the server records a new portrait, roleProperty.ShowType keeps its login value. The open screen probably sets the sprite locally, which hides the problem. Once the screen is closed and rebuilt from GameData, it can show the stale portrait. The fix is to read show_type from the push when it is present, in the same way the other keys are guarded by ContainsKey. A push without show_type must leave ShowType as it is. I also update the summary so it lists the portrait among the things a push carries.

The server side probably needs to include show_type in the push it sends after the portrait change. I should check that. The test should close and reopen PlayerInfoUIHandle and expect the new sprite. It should also assert that GameData.roleProperty.ShowType equals the value the server stored.